The local variable names in the database-access classes are misleading, and that makes the code harder to read and review. In the custom-field select path, the full SELECT statement sits in a variable called "sWhereZusatz", which suggests a WHERE suffix. The loop variable is "CustomField", written in PascalCase. In the update path, the index of the last ", " is stored as "iNoOfIndex". I want these renamed so the names say what the values hold, consistently across the generated DB classes, with no change in behaviour.

In this class, the custom-field branch of Select builds a complete SELECT statement. It starts from ALLE_SPALTEN, appends ", NCMANUFACTURERTRAN.<field>" for each custom field, then appends " FROM " plus TABLE_NAME, and passes the result to Select. The string accumulating all of this is named sWhereZusatz, which wrongly suggests a WHERE addition. The loop variable CustomField breaks the Hungarian "s" prefix used for the other strings. In the update method, the index from sSQLAnweisung.LastIndexOf(", ") is named iNoOfIndex. That value does two jobs: when it is 0 or less, the method returns pDo unchanged because nothing needs updating, and otherwise it is the cut point that drops the trailing ", " before pWhereBedingung is appended. A name like iLastCommaIndex states both roles plainly.

I am keeping this to a pure rename: sSelectStatement, sCustomField and iLastCommaIndex. I could rework the string concatenation into a StringBuilder, or rework the ", " trimming itself, but either would mix a behaviour change into what should be an easy-to-review readability pass. So the format strings, the "<= 0" guard, the Substring bounds and the arguments passed to Select all stay exactly as they are. The German comment on the early return stays as well.

The same names recur in the sibling DB classes, including the NCMIGRATION class. Other classes use their own styles, such as LSELECT and LUPDATE_STATEMENT in the NCITEMDOCUMENT class, or doses and text in the OLNG class. I will rename each within its own convention rather than force one scheme on all of them. Because the SQL text must not change, a test only needs to confirm that the generated SELECT and UPDATE strings stay identical for a given set of custom fields and changed properties. It should also confirm that an update with no changed field still returns pDo without executing anything.